The settings panel shows "UNLOCK ALL HEROES" and "UNLOCK ALL LEVELS" buttons to every player. These are debug shortcuts, and anyone can use them to skip the game's progression. Remove them from the settings panel players see. Tests that relied on them need another way to get unlocked state.

The settings panel builder creates a row of buttons through ButtonNode, each wired to a handler on the global object by name. Two of those rows are UnlockAllHeroesButton and UnlockAllLevelsButton, which call OnUnlockAllHeroesButtonClicked and OnUnlockAllLevelsButtonClicked. They belong in a debug build, not in the shipped settings. The simplest fix is to stop creating those two nodes. The rest of the panel stays as it is: NoAds, RestorePurchases, ResetProgress, CloseSettings and the language buttons.

The settings test clicks both buttons to set up unlocked state before it checks ResetProgress. It should call PlayerData.SetWorldUnlocked(1) and PlayerData.SetNPCUnlocked("hela") directly instead. Its job is still to prove that resetting clears that state. The handler methods may now have no callers, so I need to check whether they can go too. I also need to search for any other references to these button names.